When the app navigates to a file preview, the main scroll area shows only the current URL as a label, not the preview page. The preview page (back bar, loading spinner, text, image, media, or "unavailable" screen) should appear there, and its messages should reach the app.

Right now `pageContent` always puts a label with `model.CurrentUrl.ToString()` into the Scrollable's content, whatever page is current. The preview page view in `Pages.Preview.View.view` exists and takes the page model plus a message mapper, but nothing here calls it. So I need to branch on `model.CurrentPage`. When it is `Types.Page.Preview`, I render that view with the preview model and compile it. Every other page keeps the URL label for now, so those pages behave as they do today.

The view is generic in the message type and wants an F# function from preview messages to app messages. `Types.Msg.NewPreviewMsg` is the union case constructor, so I wrap it with `FuncConvert.FromFunc` instead of writing a new mapper type. The update side probably needs to handle `PreviewMsg` and create the Preview page when the app navigates. That still needs a look.

A test should check that a Preview page renders the preview stack, and that any other page still shows the URL label.